The menu and vault UI tests each keep their own private copy of the same routine that asks the game which screen the GUI camera is on. Any change to how "show" prints that line means editing it twice. The menu tests also have two assertions that are brittle. One types the store product identifier out by hand instead of taking it from the game's purchase-key table. The other pins the floating athlete's position to narrow ranges. I want one shared way to read the current screen that every test suite can use, and the menu assertions should check only what they are meant to check.

Right now MenuTests and VaultTests each have a private static Screen() method with the same body. It clears Play.Output, runs "show", finds the first output line that starts with "GUI camera on: ", and returns the rest of that line. The copies are identical. Every screen assertion in both classes goes through its local copy: "Main Screen", "Store Screen", "Event Selection Screen", "Player Select Screen", "Settings Screen" and "Podium Screen". Other suites will probably want the same check, and if the prefix ever changes, the copies can drift apart without anyone noticing.

The natural home for this is the static Play class. It already owns Output and Do, and it already holds small shared helpers like Text(name) and the RunUp sequence. I'll add a public Play.Screen() there, move the body over as it is, and give it a short doc comment. Then I'll delete both private copies and point every call site at Play.Screen(). I thought about a shared base class for the test classes, but these test classes don't share one today, and adding one just for a single helper is more structure than the job needs. Putting it on Play also keeps it next to the other "ask the game something" helpers. The behaviour is unchanged. It still clears Output before running "show", so an earlier "GUI camera on:" line can't be picked up by mistake. It also still throws from First() if no such line appears, which is the right failure for a test. I'll keep it as a method rather than a property because it has side effects on Output and runs a command.

The second problem is the store purchase test in MenuTests. It expects the message "[Store] purchase of com.selterex.gv.trampjump ($0.99) not paid", with the product identifier written out by hand. A few lines later the same test already calls Unibiller.CompletePurchaseForTest(Constants.kPurchaseKeys["trampolineBoostJump"]), so the key table is already the source of truth within this test. I'll build the expected message from Constants.kPurchaseKeys["trampolineBoostJump"] instead. That way the assertion follows the mapping, and a rename of the identifier won't break a test whose point is the "not paid" path. The price text stays literal, because that is part of what the message is supposed to show.

The third problem is the menu background test. It checks that the "Floating Athlete" is not at (4, 1, 0), and also that its x is within 3.8 to 4.2 and its y within 0.5 to 1.5. The NotEqual check already proves the athlete has moved away from its resting point, which is the behaviour the test is about. The two InRange checks tie the test to a particular drift amplitude, which probably depends on timing and tuning the test doesn't control. I'll drop those two and keep the NotEqual. The cloud's x range check and the sky texture offset check stay as they are.

There's also a VaultTests file to update. Its calls after the Stunts Lock purchase, the pause menu's Main Menu and Store buttons, and the podium check all switch to Play.Screen(). There is no other Screen in either class to clash with the new call. The existing `using System.Linq` in Play already covers First and the Enumerable calls, so Play needs no new imports. I should still check whether MenuTests and VaultTests still need their own Linq import once their copies are gone. VaultTests still uses TakeWhile and Count, so it probably does.

For tests, the screen assertions themselves are the check that the move worked. Each should pass with the same expected names as before. The store test should now still pass if the trampoline boost-jump identifier changes in Constants. The floating athlete test should pin only that the athlete is not at its start position.